The parameter-page code in the FT1601 debugger is hard to follow because its names say nothing about what they do. The per-page init and display routines are numbered ("Setting1", "Setting2", "Setting3") rather than named for the settings group they handle (FG/RD, drive control, registers). The device plug/unplug state is an unnamed "i32Flag". The tree-view handler calls its previous selection "currentItem1". The config-save helper carries redundant temporaries. I want these renamed to say what they mean and the clutter removed, with no change in behaviour, so the code can be maintained safely.

Today `InitSetting1DefaultConfig`, `InitSetting2DefaultConfig` and `InitSetting3DefaultConfig` fill in `m_sMotorParamCfg.m_sFGRDParamHwCfg`, `m_sDriveControlCfg` and `m_sRegCfg`. The matching `SettingNParamDisplay` methods push those values into the controls. The numbers only reflect page order, so readers have to open each body to learn what it covers. I'll rename them after the struct each one touches: `InitFGRDDefaultConfig`/`FGRDParamDisplay`, `InitDriveControlDefaultConfig`/`DriveControlParamDisplay`, and `InitRegDefaultConfig`/`RegParamDisplay`. The protect routines already follow this pattern, so the result is consistent with them. Renumbering or adding comments would leave the call sites just as opaque.

The field `i32Flag` is set to 1 at startup before `EnumDevice`. The window-message hook sets it to 1 or 2 on device arrival or removal, and `EnumDevice` branches on it. I'll rename it `i32DevPlugFlag` and leave it an int. Turning it into an enum would be tidier, but it would change assignments and comparisons across several methods, which is more than a rename should do. Every read and write of it has to move together, otherwise the build fails.

In the tree selection handler, `currentItem1` is really the old value, so it becomes `oldItem`. Its null check and the text it writes stay exactly as they are. `SaveSpecifyConfig` keeps its early return of 1 when `commonConfigSetting` is null. After that it can simply return `SaveConfig(filename)`: the old `ret` and `filepath` locals plus the duplicated return added nothing.

The other callers also need updating. The load-from-file path calls the three display methods, and a comment in the control setup names `Setting2ParamDisplay`, so it should name the new method. In the drive-control file I'll also drop the redundant casts, rename the `iLeadLag` byte locals, and remove unused usings. Nothing should change at runtime. A useful check is that loading defaults and loading a file populate the same controls with the same values as before. Device hot-plug detection and the tree's old/new labels should also behave exactly as they do now.